The ref-ID property control no longer compiles against the updated typed dataset. The propertyValue column of tableRefIDPropertyRow now holds raw bytes, not a string. Comparing a row's value with a property's string value, and writing a new value into an existing row, both have to work again. Multi-insert duplicate detection, single-value overwrite and row lookup for removal should all behave as they did before.

The control walks the rows of the tableRefIDProperty table in three places. When MultiInsert is on, it looks for a row whose propertyID and propertyValue match the incoming pd, and if one matches it re-initialises that row from the new values. When MultiInsert is off, it finds the row with the same propertyID and overwrites its propertyValue with pd.PROPERTY_VALUE. When removing, it collects every row whose ID and value both match. All three treat propertyValue as a string. Since the column is now a byte array, the equality test no longer compiles against pd.PROPERTY_VALUE and neither does the assignment. The byte type probably comes from the BELNOREL.ChapyarBT side, so I'm adding that using.

I'll decode the stored bytes with UTF8 when comparing and encode with UTF8 when assigning. That keeps the string-based API of pd unchanged and puts the conversion right where the row is touched. The alternative is comparing byte arrays, but that would need a sequence comparison, because == on arrays checks references. Encoding must match whatever writes and reads these bytes elsewhere, which still needs a look. A null propertyValue would make GetString throw, so that needs checking too. Tests should pin three things: a non-ASCII Persian value round-trips, duplicate detection matches, and removal finds the same rows it did before.